Several local variables in the ballistics planner have names that don't say what they hold. `t` is used for the obstacle in the throw planner and again for the hit unit in the obstacle lookup. `transfrom` is misspelled. `paramsShotShell` is used for a direction vector even though it shares its name with the returned type. Anyone reading the obstacle and aiming logic has to work out what each one means. Please rename these so the code reads plainly, with no change in behaviour. Related misleading names elsewhere in the project, such as sphere/box mixups and garbled controller names, should get the same treatment.

The throw planner calls GetObstacle to find what the straight line to the target hits first and stores the result in `t`. When the absolute value of deltaH is below 1e-6 it branches on whether `t` is null, and if it isn't, it reads `t.position` to get the obstacle height. Later it builds the flat direction to the target and stores it in a variable called `paramsShotShell`. That variable is scaled by the cosine of angleRun, gets the sine added to y, is normalised, and is passed into the ParamsShotShell constructor together with the force. Inside GetObstacle, `t` is reused for the unit returned by UnitHelper.GetUnit, and the result is held in `transfrom`, a misspelling of transform.

The problem is readability, not correctness. A single-letter name with two different meanings in adjacent methods obscures the rule about which units count as obstacles: a unit on the thrower's own side blocks the shot, a hit enemy does not, and any non-unit collider does. Naming a Vector3 after the struct it feeds suggests it is the parameters object itself, when it is really just the direction.

I'll rename locals only. The planner's `t` becomes `obstacle`, `paramsShotShell` becomes `direction`, and in GetObstacle `t` becomes `unit` and `transfrom` becomes `obstacle`. I considered refactoring GetObstacle, for example returning early or folding the side check, but that would mix a behavioural risk into a pure rename. Method signatures, the Pair defaults of (1, 1), and the Russian comments stay as they are. Every renamed name is local, so nothing outside this file depends on them. I still need to confirm that no new name shadows a field in the class.

The same cleanup applies elsewhere. In the damage collider, a BoxCollider named `sphere` becomes `box`. In Bomb.AddCollider, SphereColliders named `boxCollider` become `sphereCollider`. `finalShotChtContrller` becomes `unitController` in Bomb, Mine and Checker. The battle manager and the final scene get similar fixes. A test here is about pinning down that nothing changes. For a level shot with and without an obstacle, the direction and force returned should match what they were before. An allied unit in the line should still be reported as an obstacle, and an enemy unit should not.